Color hiding in the search and exchange option panels no longer works. When a table list view model initializes, unused colors in the needle color filter should be hidden so users only pick from colors the table actually uses. The lookup still matches the category by its old needle kind name, which was renamed. It should use the current front color index kind so the filter is found and unused colors are hidden again.

Right now, for both SearchOptionViewModel and ExchangeOptionViewModel, the code searches AllCategories for the entry whose NeedleDataKind equals NeedleDataKind.NeedleColor. It casts that entry's Repository to ColorSelectionViewModel and sets HiddenColors to the keys of TableColorViewModel items where IsUsed is false. The NeedleDataKind members are being renamed across the project; other code now uses FormBorderColorKey and FormMarkKey. The color filter category is probably identified by ColorIndexFront now. That means this comparison has to be switched to NeedleDataKind.ColorIndexFront in both blocks, or it stops compiling or quietly matches nothing. Because the null check on the cast result skips the update, a wrong kind would never throw. It would just leave every color visible.

I keep the lookup as it is and only change the enum member. I still need to check that ColorIndexFront really is the kind whose Repository is a ColorSelectionViewModel, and not a back or other index kind. A test should build both option view models with a table that has a mix of used and unused colors. It should check that HiddenColors holds exactly the unused keys on each side.